Several local names in the class-management controller no longer describe what they hold, which makes the code harder to read and invites mistakes. The button wired to the "Class attendees" action still carries a name about booking a class. The class summary layout is held in a cryptic abbreviation. In ShowBookingMessage, a plain local string is named with a leading underscore, as though it were a field. Rename these locals so they match what they are and follow the usual naming conventions. Behaviour must not change. The same cleanup is going on in neighbouring controllers.

Right now OnCreate looks up the ActionButton with Resource.Id.view_existing and stores it in aBookClass. It then labels that button "Class attendees", gives it the person icon, and attaches a click delegate that checks _session. Nothing about the button books a class, so the name is stale, probably left over from copying. In SetClassSummary the LinearLayout for Resource.Id.class_summary is held in sum, and the TextView lookups for name, location, date/time and availability go through it. In ShowBookingMessage a local string is called _message. In this codebase the underscore prefix marks fields such as _session and _notificationBar, so a reader could easily take it for an instance member.

I'm renaming aBookClass to aClassAttendees, sum to summary and _message to message. I keep the "a" prefix on the button instead of switching to a style like _buttonX. The sibling controller uses that style for fields, but this is a local, and the aim is to fix meaning, not to restyle the file. I'm also keeping tv as it is. It is reassigned to each TextView in turn, and a short generic name fits that reuse. Splitting it into four named variables would be a bigger change with no real payoff.

Every use of each renamed local sits inside its own method, so there is no question of scope. The Click delegate captures _session rather than the button, so renaming the button doesn't affect the closure. In ShowBookingMessage, message is assigned on all three branches (Waiting, Confirmed, else) before it is passed to _notificationBar.SetMessage, so definite assignment still holds. I'll check that no field named message or summary already exists in the class. If one did, the local would shadow it and quietly change which value gets read.

The related renames in other controllers go together with this: _textLocation to _buttonLocation, textView to layout for a RelativeLayout, and dishwasherItem to addItem. No behaviour should change anywhere. A successful build plus a quick check would confirm it: the attendees button keeps its text and icon, the summary fields still fill in, and each booking outcome still shows the same notification text.